The seeding prefixes for the shopkeeper discount logic wrap each seed in a redundant (int) cast before passing it to UnityEngine.Random.InitState. This clutters the code and hides what type the seed actually is. The seeding should read plainly, with unchanged behaviour.

Both prefixes, makeDiscountSuccessFailureSeeded and the one patched onto ItemDiscountApply, reseed Unity's global RNG from RepoSeeded.shopKeepTemporaryRandom.Next(), and each casts that value to int. The field is probably a System.Random, whose parameterless Next() already returns an int, so the cast converts nothing. It just suggests a narrowing that never happens. I want to double-check the declared type of the field before dropping the cast. If it were some wrapper returning long, removing the cast would no longer compile, but nothing would break silently.

The shop reroll patch reseeds from shopTemporaryRandom with the same cast, so I am tidying that in step to keep the two consistent. I am also dropping the pointless __instanceA alias and the unused num and flag locals there. No test should see a difference: for a fixed seed, the discount outcomes and reroll results should match exactly what they are today.